The variable management code no longer builds against the rest of the project. It imports a namespace that is probably gone, and it calls a nested-children lookup by an old name and argument order. It also compares a type code against a constant that may no longer match the return type. It should compile again and keep the same behaviour when loading variables and their nested children.

Right now the folder-based lookup collects the matching variable ids. It then calls GetVariablesIncludingNestedChildrenByIdAsync with the ids, the folder info, the DbContext and the cancellation token. The helper it should use is GetVariablesIncludingNestedChildrenAsync, which takes ids, DbContext and token first and the folder info last, so I switch to that name and order. Elsewhere the parent bookkeeping checks VariableType.GetTypeCode(variable.DataType) > TypeCode.Empty. I write that as a plain comparison with 0. The meaning stays "has a non-empty type code" whether GetTypeCode returns System.TypeCode or another integer-backed type. I also drop the using for PropertySystem.AddressValidation, since nothing here seems to need it. Nearby files get the same cleanup of stale usings.

The rootParent.HasExternalChildren logic must not change. A test should confirm that a child with a real data type under a matching root still sets the flag, and that an empty type code does not. For the folder query, a test should check that passing folder info still returns the nested children. I still need to check that the folder-info parameter on the new helper takes the same shape as before.